In the notification controller's report-preview path, the loaded report is copied into a separate IReportDataV2 local just to pass it to GetReportContainerHandle. This adds clutter without adding meaning. The branch should read more simply, with the preview opening exactly as it does now.

When the loaded object is a ReportDataV2Evvavo, the code casts it to obj, declares an IReportDataV2 variable rp, assigns obj to it, and passes rp to ReportDataProvider.ReportsStorage.GetReportContainerHandle. The handle then goes to ReportServiceController.ShowPreview if that controller exists, and the object space is disposed. The rp local only does an implicit upcast, so it is noise between the comment and the call it describes.

I'll pass obj straight to GetReportContainerHandle and drop rp. The upcast still happens at the call site. The one thing to check is overload resolution: if GetReportContainerHandle has an overload taking a more specific type that ReportDataV2Evvavo matches, the direct call could bind to it instead of the IReportDataV2 one. It probably has only the interface version, but I'll confirm. Behaviour should otherwise not change. A regression check only needs to confirm that opening a ReportDataV2Evvavo notification still shows the preview.